Categories have only one French title, and they cannot describe brands or suppliers. The shop needs bilingual category names and a way to list categories by kind, including brands and suppliers together, so that pages can show the right entries in the right language.

Today the category database class only hands out the root. When the table is empty, GetRoot creates it with a single Title of "Catégories". The Category model is changing. It gets TitleFr and TitleEn, a parent ID and a CategoryType. Title becomes a read-only property that picks the language. That means the root has to be seeded with both titles, "Catégories" in French and "Categories" in English, because it can no longer assign Title.

Callers also need to filter by kind. I'm adding FindByType, plus a method that returns brands and suppliers together, since pages show manufacturers and suppliers in one list. Both filter the in-memory result of Find() with LINQ instead of running a new query. That is simple and probably fine for a table this small.

The root's own type is whatever the default enum value is, so I still need to check that it doesn't slip into the brand list by accident. Tests should cover three things. First, a fresh database gets a root with both titles. Second, FindByType returns only the matching type. Third, the combined method returns brands and suppliers but nothing else.